The test families copied from the sample files carry dates fixed around December 2026. When the suite runs in any other month, ages, certification windows and issuance periods drift, so the tests start failing over time. The test family data should line up with today's date wherever the suite runs, so results do not depend on the calendar.

Right now the shell test setup copies each sample family XML into TestFamilies unchanged. Every date in it is tied to the month the samples were written, which the dates suggest is December 2026. Tests that reason about "today" (the current issuance period, ages in months, active certifications) only agree with that data in that month. I don't want to rewrite the samples every month, and I don't want to freeze the clock in the code under test. So I'll shift the data at copy time. I'll read the file, find every yyyy-MM-dd date, move each by the whole months between December 2026 and the current month, and write the result. Shifting by whole months keeps the day offsets within a period meaningful.

A few edge cases matter. AddMonths clamps day 31 to the end of shorter months, which seems acceptable. The offset goes negative before December 2026, which also works. ParseExact will throw if a match is not a real date, and that should show up quickly. The other tests need matching work: assertions pinned to specific 2026 dates should move to DateTime.Now, and cases that only hold on the fixed calendar should go. The proration test should set its certification end date explicitly so the 1/3 package is chosen whatever the day.